The example scene has several rough edges when it is played as a test bed. The log and the mate are placed at x 0, on the same line as the feather and bonfire pickups, so they crowd the pickup run. The tamed bear model carries no rider component, so riding it does not behave like the real game. The lake port point feels too close to the spawn. The on-screen debug overlay shows only time and visible buttons. It should also show the platform, texture and shadow quality, and whether the Facebook, Game Center and in-app product setup has actually run.

Right now the scene builder places the feather and bonfire pickups at x 0, at z 28 and 32. It also drops the rolling log (a 20-mass rigidbody with a forward roll force) at x 0, z 38, and the mate at x 0, z 44. Everything sits on one line. The tamed character model is built with CharacterModel("Bear", false), and only its ride clip is configured. Nothing under it represents a rider. The port points are PortLake at x -20 and PortShelter at 20, -15. The debug overlay writes one line with time and the names of visible buttons, then player details.

The log and the mate need to come off that centre line, so a player walking through the pickups is not hit by the log or blocked by the mate. I am shifting them sideways, the log to x 1.4 and the mate to x 0.8, and keeping their z positions so the order of encounters stays the same. For the tamed model, I will add a child object named "Rider" carrying the Rider component, using the same Obj helper as elsewhere. I could attach it to the model root instead, but a child keeps it separate from the model's own components. PortLake moves further out to x -30; PortShelter stays as it is.

The overlay gets a second line after the buttons line. It shows Application.platform, the texture divisor as 1 shifted by QualitySettings.masterTextureLimit, the shadow distance, game.shadowLight.shadows, FB.ActivationCount, the Game Center authenticate count, and the in-app product titles. Product titles can be null before the store responds, so I fall back to an empty array rather than letting string.Join throw. I still need to check that game.shadowLight is assigned before the overlay first runs, and that the SDK wrappers are safe to query from the editor.

To test this, play the scene and walk the pickup path. The log should roll past the feather and bonfire, not through them. Mounting the tamed bear should find a Rider under the model. The overlay should print the new line from the first frame, even with no products loaded yet.